The palette workflow-step calculation in harvest follow-up still refers to the old WorkflowStep member names, which now read None, Depot and Vignes. The code must use the current names and keep the same result for every departure centre, so harvest follow-up builds and behaves as before.

Today the method returns WorkflowStep.Unknown when the palette has no DepartureCenter. Otherwise it loads the centre through ICenterManager.GetByCode. It returns Imported only when CENDEP_CN is explicitly true, and Prepared when it is false or null. The WorkflowStep members are probably being renamed along with similar enum cleanups in the same area, such as SharingType and SurfaceLineType. So I map each old name one-to-one: Unknown becomes None, Imported becomes Depot, Prepared becomes Vignes. I do not touch the branching itself. The `== true` test stays, so a null CENDEP_CN still falls through to the non-depot step. I also drop the unused CalreRex.Info.Model.Statements import while I am here.

Some things still need checking. If WorkflowStep carries EnumMember values or is persisted, I should confirm that the renames keep the stored and JSON forms stable. The nearby comment still says "Imported" and "Prepared" and may be worth rewording. A test should cover three cases: an empty DepartureCenter gives None, a centre with CENDEP_CN true gives Depot, and a centre with CENDEP_CN false or null gives Vignes.